The XML doc comments on the context-menu click handlers for new, duplicate, delete and Validate/Publish families end with a trailing tracker number, "T1076623". It tells a reader of the code nothing, and it leaks into generated documentation and IntelliSense. The summaries should describe only what each handler does, with no stray ticket references. A related region label elsewhere carries a similar "TFS#" prefix that should go too.

Each of the four handlers, NewFamily_MenuItem_Click, DuplicateFamily_MenuItem_Click, DeleteFamily_MenuItem_Click and PublishFamily_MenuItem_Click, has a summary that says it simulates the matching ribbon button: new, duplicate, delete after a confirmation prompt, and Validate/Publish. Every one of these summaries ends with "T1076623" after uneven runs of spaces. That number is a tracker reference that belongs in version history, not in the API description. I plan to strip only the trailing reference and the whitespace before it, and leave the descriptive sentence as it is. Rewriting the summaries more broadly would widen the change for no gain.

The same cleanup applies to a region in another file titled "TFS#90274: Fix File Naming Illegal Character Issue". I'll rename it to a plain description, "File Naming Illegal Characters", so the region says what it holds rather than which ticket introduced it. These are comment-only edits, so behaviour and signatures do not change and no test is needed. The build is a sufficient check. It is worth searching the rest of the project for other "T1076623" or "TFS#" remnants so the cleanup is consistent.